The PVP tab defaults no longer line up with the PVP ranking and battle-mode enums. The ranking screen should open on the "All" tab, and battle mode selection should start on friendship play. The project needs to compile again and behave consistently on first entry.

Right now the manager initialises eCurrentPvpRankTab to UIPvpRanking.PvpRankTabType.Rank and eSelectPvpModeTab to UIPvpBattle.SelectMode.Friendly. Those enums are probably reworked alongside the shared EUtil enum file and now offer All and FriendShip, so the old members likely fail to compile or point at the wrong tab. I could add Rank and Friendly back as aliases, the way MailPostType aliases FriendShip. But these two fields are the only PVP defaults here, and pointing them at the intended members is clearer than keeping stale names around. The CurrentPvpRankTab and SelectPvpModeTab properties stay as they are.

The same compile cleanup touches UIPvpBattle. A local named SelectMode clashes with the nested SelectMode type and gets renamed, and the tutorial check now passes an int. I still need to search for any other code that uses Rank or Friendly directly. A check should confirm that the project builds, that the first PVP ranking visit shows the All tab, that PVP battle opens in friendship mode, and that values set through the properties still persist.